The label-drawing routine names its StringFormat `ScrltrngFrmt`, which is unclear and hard to read. It sits alongside other unclear or misleading names across the project. Readable, consistent names are wanted so the code is easier to maintain, with no change in behaviour.

The paint routine creates a `System.Drawing.StringFormat` into a local named `ScrltrngFrmt`. It passes that to both `DrawString` calls: the one that draws the remaining text as the last line, and the one that draws each substring that fits. At the end it disposes it together with the brush. The name is unclear, and nothing else in the method needs it. I am renaming it to `format`, which plainly says what the object is, and updating the two draw calls and the `Dispose` call.

This is part of a wider naming cleanup. Nearby names like `b12222`, `strtemp2` and the misleadingly prefixed `开始_开始导入` are getting descriptive names too. I am keeping the local variable rather than passing `StringFormat.GenericDefault` or a `using` block, so the change stays a pure rename. Since behaviour does not change, the check is that the project builds and that labels still wrap and draw as before.